The Let's Encrypt ordering code still acts like a separate library inside our service. Its ordering class and the account type are public, so they leak into the assembly's surface. It writes through its own ErrorLogger, not the service's Logger, so its progress messages do not sit with the rest of the service's Let's Encrypt log lines. The renewal path in the certificate manager also reaches ordering through IssuedCertificate rather than calling the orderer directly. I want this code folded in as an internal part of the service, logging through the shared logger, with no change in how ordering behaves.

Today CertificateOrderer is a public sealed class. It drives the whole ACME flow. Connect signs in with a stored account key for the chosen DeploymentEnvironment, or creates a new account and hands the key to a callback. CreateOrder places the order for the domain names. CreateChallenges collects the http-01 challenge contexts. StartupChallengeResponseServer starts an OWIN listener that serves the token responses. InitiateValidation starts validation, and RequestCertificate builds a new RS256 key and a CSR. Each step writes progress through IProgress<string> and logs through ErrorLogger.Info or ErrorLogger.Warn. The new-account callback is typed EnvironmentPrivateKeyHandler.

The trouble is that this code keeps its own conventions while it lives inside the service. Its logging goes through ErrorLogger, but the certificate manager around it uses Logger.Info with the same "Let's Encrypt:" prefix. Its types are public, yet nothing outside the assembly should build an orderer or an account. LetsEncryptAccount is being made internal as well. An internal account type cannot appear in the public method signatures of a public class, so CertificateOrderer has to become internal too.

My plan is to narrow the class to internal and switch every ErrorLogger call to Logger. I keep the severities as they are: Info for the normal steps, and Warn when a challenge token has no response. The message texts stay word for word, so anyone grepping logs finds the same lines. The callback parameter on the static ordering entry point and on Connect becomes EnvironmentKeyHandler. That delegate has to exist elsewhere with the same shape, taking the environment and the DER-encoded key bytes. I still need to confirm that it does and that NewAccountCreatedDelegate in the certificate manager matches it. I could keep ErrorLogger as a thin forwarder to Logger, but that leaves two logging names for one sink. Replacing the calls directly is simpler.

Other files have to move with this. The certificate manager's renewal loop currently calls IssuedCertificate.OrderCertificateAsync. It should call CertificateOrderer.OrderCertificateAsync directly with the same arguments: a null progress, Staging or Production chosen from useLetsEncryptStagingEnvironment, the account, the callback, the challenge port and the domain names. I also need to look at whether IssuedCertificate, ErrorLogger or EnvironmentPrivateKeyHandler still have other callers. If none remain they can probably go. I also have to check that Logger exposes a Warn method, since the challenge-not-found branch relies on it.

Some edge cases stay as they are, and I must not change them by accident. Progress is still reported through null-conditional calls, so the null progress that the manager passes keeps working. A missing http-01 challenge still throws InvalidOperationException, and the token lookup still returns 404 with "Not found". Connect still picks between signing in and creating a new account based on account.PrivateKeys. Only the path where a new account is created goes through the callback, which the manager uses to save the new key. If the delegate rename changes its parameter order, keys could be saved under the wrong environment, so I want to compare the signatures closely.

For tests, any existing test that builds CertificateOrderer or LetsEncryptAccount from another assembly needs InternalsVisibleTo or a rewrite. A useful check would drive the challenge-response handler with a known and an unknown token. The known token should return the response, and the unknown one should return 404 and log a warning through Logger. Another test should confirm that the new-account callback gets the environment passed in along with the key bytes.